The Em4100 action code still compares tension against its own Em4100ActionController.BattleTensionLevel.Relax value. Tension now appears to be tracked with the shared app.MoldedActionController.Tension type. Em4100's subjective-action and tag-interrupt decisions should read that shared state so this enemy stays consistent with the rest of the tension handling.

In this action class, two checks decide whether Em4100 treats itself as tense. One gates subjective action selection, with a Type.Soro branch for non-attacks, when no anger request is pending. The other guards a reaction to action tags other than WalkAround, WalkAroundEnd, WalkAroundLoop and Jog. Both compare battleCondition.tensionLevel against Em4100ActionController.BattleTensionLevel.Relax. If tensionLevel now holds app.MoldedActionController.Tension, as it likely does, these comparisons need the shared type. Its calm value appears to be Normal, so Relax maps to Tension.Normal and each condition keeps the meaning "not calm".

I'm keeping both conditions and all the tag exclusions otherwise unchanged. I still need to check that Normal is truly the only calm state in the shared enum, so that no Relax-equivalent slips through as tense. The Suspend request in the controller, which now uses Option.WithSelfDie, moves along with this. A test should confirm that at Normal tension neither branch fires, and that at any higher tension without an anger request both do.